Code-behind in the DrasaRia.SysManageUI forms refers to its images with a bare `Resources.` prefix. That name is not reliably bound to the project's own generated resource class. It depends on how the compiler resolves names, and `Resources` can also mean something reachable from the `DrasaRia` namespace, probably the namespace that holds `ResourceMain`. When it binds to the wrong thing, the style previews, button backgrounds and tab highlights stop building. Every image lookup in these forms should point unambiguously at the project's own resources, so the forms build and look exactly as they do now.

Today the item-style form sets `PicMsStyle1.BackgroundImage` to `Resources.MidStyle`, `Resources.MaxStyle` or `Resources.MLsStyle`. It does this both when it loads the saved `UcItemStyle` and when one of the radio buttons `rbMid1`, `rbMLs` or `rbMax1` changes. Other forms in the same namespace do the same thing for `main_button_blue`, `blueBtnBg`, `btnShallow9050`, `BtnClick` and `BtnNoClick`. All of them rely on the simple name `Resources` resolving to the resource class under `DrasaRia.SysManageUI.Properties`.

I think the cause is C# name lookup order. From inside `namespace DrasaRia.SysManageUI`, the compiler searches that namespace first, then `DrasaRia`, and only after that the file-level using directives. A `Resources` member of `DrasaRia`, probably the namespace behind `ResourceMain`, is found before any `using ...Properties;`. Then `Resources.MidStyle` means a type in the wrong place and fails to bind. Writing `Properties.Resources` fixes this. `Properties` is found first as a child namespace of `DrasaRia.SysManageUI`, so the lookup never reaches the outer `Resources`.

I am choosing the short `Properties.` prefix over two other options. One is the designer-style `global::DrasaRia.SysManageUI.Properties.Resources`, which is correct but noisy in hand-written event handlers. The other is a per-file using alias, which would hide the fix and could clash again later. I also will not rename anything, because the resource keys must stay identical: the same bitmaps still go to the same controls. The tip texts, the suggested row and column values and the tab switching stay untouched.

Every SysManageUI file with a bare `Resources.` reference needs the same treatment. That includes the button-styling forms and the two- and four-tab forms. The MainMenu designer reference to `ResourceMain.main_logo1` also changes along with this, and whatever makes `ResourceMain` resolve there still needs a look. Afterwards I should search the project for any remaining bare `Resources.` uses. A test should check that the project compiles, and that selecting each style radio button still shows the matching preview image and the same suggested row and column values.